Error-logging calls across the file-handling code go through a member whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its purpose. That makes failure paths hard to read and review. I want every call site to refer to the error log under a readable name, with logging behavior left unchanged.

In this file, the catch block around file creation sets LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI and logs the exception as critical with "Error Creating File " plus targetFileName. It then returns ErrorType.FileError. The logging goes through GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That receiver is the only opaque part I'm addressing. It is the error log, so it should read as ErrorLog.

I'm only renaming the receiver. The method name, the arguments, the severity, the trailing flag and the return value all stay exactly as they are. Some files qualify the call with HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL and some don't, and each site keeps its own qualification. The rename has to land on the declaration and on every reference at once, including the other readers and writers that get the same edit, or the build breaks.

There is no behavior change to test. A clean compile is the real check. A forced file-creation failure should still produce the same critical log message and return FileError.